This view file in the VL.Lang.View namespace imports namespaces it no longer needs: VL.Core.Viewer.Commands, VL.HDE.PatchEditor.ContextMenu and VL.UI.Core.ViewProviders. It also leaves `Path` ambiguous in the file. The file should import only what it uses and resolve `Path` unambiguously, so it builds cleanly after the command types move.

Right now the file imports VL.Core.Viewer.Commands, VL.HDE.PatchEditor.ContextMenu and VL.UI.Core.ViewProviders. Command abstractions such as ICommand, ICommandList, ICommandService and CommandBinding are being placed in VL.Core.Commands, and sibling view files are dropping their own stale usings at the same time. These three imports probably contribute nothing here, or now point at namespaces that are going away, so I remove them instead of redirecting them.

The file also refers to `Path`. Several namespaces could supply that name, and the imported ones include System.Drawing, VL.Model and VL.Core.Viewer. A plain `using VL.Lib.IO;` would bring in more names and risk new collisions. So I add a `Path = VL.Lib.IO.Path` alias, which pins exactly the type the file means. I still need to check that every `Path` use in the file expects VL.Lib.IO.Path and not System.IO.Path. The real test is that the project compiles with no ambiguity errors.